When the ModbusFrameControl is given a different MBslave, or is disposed, it stays subscribed to the old slave's frame-received event. The old slave keeps the control alive and keeps feeding it frames. Reassigning or disposing the control should stop these notifications.

The MBslave setter stores the new value and, when it is non-null, goes on to wire things up. Going by the frame-received handler name, that wiring probably attaches Handler_FrameReceived to the slave's ProtMaster cast as a ModbusRtuSlave. Nothing ever detaches that handler. Replacing the slave leaves the previous ModbusRtuSlave holding a delegate to this control. After the control is disposed, the slave can still call into it, and the control cannot be collected while the slave lives.

I unsubscribe in the setter before _MBslave is overwritten. I use the same cast on ProtMaster as the subscribe path and null-check it, in case the old master is not an RTU slave. In the constructor I hook Disposed so that it sets MBslave to null. That sends disposal through the same setter logic, so nothing has to be overriding Dispose in a designer-generated partial.

Setting null twice is harmless because of the null check. A test should assign slave A, then slave B, and check that a frame raised on A no longer reaches the control. It should also check the same after Dispose.